Choosing New, or loading another word list, leaves the table holding on to the old list: New keeps the old page position, and state tied to the item being worked on survives the swap. The table should start clean, and cells rebuilt on layout should show the current page's words.

Today grid1_Layout rebuilds the cells with CreateCells and then only calls ResetHeaderNumber. Cells created that way probably come up without the page's words until something else calls ResumeContents. That matters more now that the main window no longer forces PerformLayout on load and lets layout create the cells. So layout should run ResumeContents instead. ClearAll swaps in an empty PageDataList but keeps current_page, so after New the index can point past the end of the list. The load path already sets current_page back to 0, and New needs the same. Both paths also keep ih and keyCurrent. These probably describe the item under work in the old list, so I set them to null and "" whenever the list is replaced.

I could clear them inside ResumeContents instead. But that now runs on every layout, so a simple resize would drop the work in progress. It belongs where the list changes. The page label now updates on Application.Idle, so it no longer needs an explicit call here. A test should move to a later page, choose New and check that CurrentPage is 0. It should also check that ih is null after a load, and that a resize keeps the cell contents.